Many UI tests wait for a scrolling list to show a cell and then grab it. Each one repeats the same inline wait: run frames until an active cell of the wanted type exists, sometimes also matching a condition. These copies vary slightly, some using Array.Find and some FirstOrDefault. One lobby test class has a private helper for the job that no other test class can use. Test authors want one shared way to get a list's first shown cell, optionally filtered, so the tests read the same and stay consistent.

Today each test that needs a list cell declares a null local and calls Frames with a lambda. The lambda assigns the first active object of the cell type found by FindObjectsOfType and loops until the result is non-null. The mission, reward, store, role, invite, IAP and news tests all do this, and the member-cell test adds a RoleName check inside the predicate. One lobby test class already has a private static Cell<T> that does the same with FirstOrDefault and an optional filter. Because it is private, every other class copies the pattern by hand.

I'll move that helper into the shared test utilities next to Page<T> and Frames. It keeps the same constraint to EnhancedScrollerCellView and the same optional Func<T, bool> filter. It will use Array.Find instead of FirstOrDefault so it does not need LINQ. Both return the first match in the array's order, so behaviour is unchanged. Keeping the optional filter rather than offering only a no-argument form matters for the member-cell case, which selects the "kite" row. The active check stays built in, so callers' filters only cover what is extra. The private copy in the lobby class then goes away so the two cannot disagree. That class probably still has other LINQ uses, so its using directives need a look rather than blind removal. Every inline wait becomes a call to the shared helper, including here in ClaimFinishedMission, the daily-mission reward row and the store item row.

Behaviour should be identical. Each call still blocks in Frames until a matching active cell appears, and it returns that cell. The existing tests exercise this directly. They should pass unchanged, and the filtered member-cell call should still pick the row whose RoleName is "kite".